In the steepest-descent neighbourhood scan, the neighbour index variables have misleading names. The one called "east" points one column to the left and the one called "west" points to the right. The diagonal indices have cryptic names such as `isb`, `ibe`, `iae` and `ias`. The result is only correct because each check deliberately reads the oppositely named variable, which makes the code very hard to review or extend without adding a real direction bug. I want the neighbour names to say plainly which cell they address. The computed descent directions must stay exactly as they are now.

For each cell at `ix, iy`, the loop computes `icenter = ix + iy * m_nx`. It then derives its eight neighbours by adding or subtracting 1 for a column step and `m_nx` for a row step. The direction checks compare each neighbour with `fCenter`. The four diagonal differences are scaled by `invSqrt2` so that they are comparable with the axial ones. `fLeast` starts at `float.MaxValue` and tracks the smallest difference. Any neighbour that falls outside the grid is replaced by `fDelVal` and skipped.

The problem is naming, not arithmetic. `ieast` is `icenter - 1`, which is the west cell, and `iwest` is `icenter + 1`, which is the east cell. The "Check East" branch, guarded by `ix + 1 < m_nx`, reads `fArr[iwest]`. The "Check West" branch, guarded by `ix - 1 >= 0`, reads `fArr[ieast]`. The two swaps cancel, so the right cells are read. The diagonals are similar. `isb` is below-minus-one (south-west), `ibe` is below-plus-one (south-east), `iae` is above-minus-one (north-west) and `ias` is above-plus-one (north-east). Each diagonal branch does use the correct one, but only a careful reader can confirm that. Anyone who "fixes" the east branch to read `ieast` would break the result.

I'll rename rather than change any offsets, because the offsets are already right. The cells become `iwest = icenter - 1` and `ieast = icenter + 1`. The diagonals become `isouthwest`, `isoutheast`, `inorthwest` and `inortheast`, and each check then reads the variable its comment names. Another approach would be to keep the names and flip the offsets and usages together, but that is just the same rename done in a more confusing way. I'll leave the existing inline comments on the diagonal declarations in place, since they already describe the correct cells. `ibelow` and `iabove` keep their names because they are already accurate.

None of the guard conditions change, so the boundary behaviour stays as it is. The first and last columns still fall back to `fDelVal` for the missing side. The diagonals still require both the column and the row guard to hold. Indices for out-of-range neighbours are still computed but never dereferenced, because every read is behind its guard. Nothing outside this method appears to depend on these local names. I still need a quick search to make sure no later part of the loop body refers to the old identifiers, or it won't compile.

Because the intent is zero behaviour change, tests should lock in the current directions. The best candidates are small grids with a single strictly lower neighbour in each of the eight positions, checking that the reported descent direction matches. Cells on each edge and corner are also worth checking, to confirm that `fDelVal` neighbours are skipped and that no read goes outside the array. A test that uses a single-row or single-column grid would also exercise the guards where both horizontal or both vertical neighbours are missing.